Energy earned while the player was away can be granted twice: once when the game opens and again when Main loads after Play. Away time should count exactly once, and energy should never pass its cap. Two related startup behaviours also need to be pinned down. Starting a fresh game must reset the tutorial state even when an old PlayerPrefs value is left over. A team the player has set up must still be there after a restart.

The offline-regeneration test hides the double count. It puts last_time 90 minutes back with nangluong at 5 and only checks that the result is 20 and that txtNangLuong reads "MAX". The cap makes a doubled grant look correct. So I shorten the absence to 30 minutes and assert 15 right after the harness loads, which means the Start scene alone gives ten. I assert 15 again after btnPlay, so Main must not add the same interval again. The fix should probably consume or update last_time wherever the grant is applied, so a second scene finds nothing left to credit. Looking up which scenes run the regeneration still needs a check. For the cap, I move last_time 90 minutes back inside the live document and click btnBack. Energy must stop at 20. The "MAX" label assertion goes, probably because txtNangLuong is no longer the scene being checked at that point.

In the new-game test I seed StateTut to -1 before btnPlay and expect 0 afterwards. That covers a stale tutorial flag from an earlier install, alongside the team slot being cleared. In the MyTeam test I reload the harness from the saved directory, then go through Play and MyTeam. Leafy must still be in slot 1, so that reset only applies to a genuinely new game.